The SNMP device initialization always reports success, even when the device type or index reads time out or fail. Callers can't tell a reachable device from an unreachable one, and the cached type and indexes may be stale values from an earlier call. Initialization should return true only when both reads actually succeed, and a failed read should leave no leftover data behind.

The init method stores Timeout and the community strings, calls SetType and SetDeviceData, and then returns true unconditionally. Both calls wrap their SNMP work in an empty catch, so a timeout or error is swallowed. SetType leaves m_device holding whatever it had before, and SetDeviceData leaves the processor, scanner and printer indexes and the finisher list partly filled or stale. The comment above the call admits this. Exceptions are therefore the only failure signal, and they never reach the caller.

I'd rather not rethrow, because that changes the contract for every caller. Instead I'll record the outcome. In SetType the catch sets m_device to null, so a failed GET leaves null rather than an old value. SetDeviceData first clears m_processorIndex, m_scannerIndex, m_printerIndex and m_finisherIndexes and sets a new private m_deviceDataRead flag to false. It sets the flag to true only after the table loop finishes. The init method then returns m_device != null && m_deviceDataRead. A partial table read throws before the flag is set, so it counts as failure and leaves only what was parsed before the throw. The index properties can now return null after a failure, so callers that dereference them probably need a look. A test should show that an unreachable endpoint returns false with the indexes null, and a reachable one returns true.